Several static helpers in the links code use parameter and local names that say nothing. Examples are `s` and `w` for the worksheet and workbook, `l` for the Excel link, and `hashString` or `hFrom` inside the hash routine. That makes the methods hard to read and easy to misuse, and `hashString` even suggests the wrong type. I'd like these renamed to descriptive names so the code explains itself. Behaviour, signatures other than parameter names, the naming and tagging logic, and the generated names must all stay exactly the same.

Right now `NameExportRange` takes a `Range r`, a `Worksheet s`, a `Workbook w` and a `LinkType`. It builds a sheet-qualified address. The sheet name is wrapped in single quotes, with embedded quotes doubled, unless it matches the identifier-like regex. It checks `IsDuplicate` against the workbook and, if no existing name refers to that address, adds a hashed name through `w.Names.Add`. The hash helper builds `name + time`, encodes it as ASCII, hashes it with a `SHA256Managed` instance and strips the dashes from the hex string. The PowerPoint and Word helpers all take an `ExcelLink l` and write `l.ToString()` into a tag, a hyperlink screen tip, a field range's text, or shape data.

There is no functional bug. The problem is readability. Single letters like `s`, `w` and `l` force a reader to scroll to the signature to know what they hold. `l` is also easy to confuse with `1` or `I`. In the hash routine, the hasher is called `hashString` although it is a hash algorithm object, not a string. `hFrom` and `hashValue` are misleading too, since `hashValue` holds the input bytes, not the hash.

The rename is purely cosmetic. The worksheet and workbook parameters become `worksheet` and `workbook`. Every `ExcelLink l` becomes `link`. Inside the hash block the names become `sha256`, `hashInput` and `inputBytes`. I leave `r`, `h`, `sh` and `inlineSh` alone for now. `r` is used very widely and is conventional for a range, and the others carry a type-suggestive hint. I also leave `withTags`, `tags` and `existingName` as they are. I considered larger tidying, such as swapping `SHA256Managed` for `SHA256.Create()` or reorganising the duplicate check. I reject that here, because it would change behaviour or dependencies and blur a rename-only change.

The main risk is named arguments. Renaming a parameter breaks any caller that passes it by name, such as `l: someLink` or `s: sheet`. `AddTagToWordShapeOrInlineShape` has optional `sh` and `inlineSh` parameters, so callers probably use named arguments there. I keep those two names as they are, but any caller that names the first parameter `l` still needs a look. `NameExportRange` is public, so callers in other assemblies could also pass `s` or `w` by name. I need to search the solution for `l:`, `s:` and `w:` at call sites of these methods. The methods are static utilities, so reflection over parameter names is unlikely, but worth a quick grep.

I also need to make sure each renamed identifier replaces every use inside its method body. The sheet name appears three times in the quoting expression. The workbook is used in both `IsDuplicate` and `Names.Add`. The link is used in each tag, screen-tip, field-text and shape-data write. A missed spot would fail to compile, so the build itself confirms completeness. No new name must shadow a field or another local in the same scope. `link`, `workbook`, `worksheet`, `sha256`, `hashInput` and `inputBytes` need checking against any class-level members with those names.

Existing tests should pass unchanged. A test worth pinning is that `NameExportRange` still returns `IsEmpty = true` with null `Name` and `Address` when the range or worksheet is null. It should also still quote sheet names with spaces or apostrophes correctly. Generated names should keep the `___VVRNG_` or `___VVCHRT` prefix depending on `LinkType`. The tagging helpers should still store exactly `link.ToString()`.